The bill actions of the restaurant sale screen on an open table (discount, specific tax and VAT, split, transfer, merge and break, kitchen send, bill print, drawer) have no tests, and some of them give wrong results. For example, a bill discount only counts lines that already carry a percent and no fixed amount, so it is not spread over the whole bill. I want a separate test class that covers these actions and pins their stored results. It should drive the screen exactly as the existing sale screen tests do, without duplicating their helper code.

SaleScreenTests already has the helpers a UI test of the sale screen needs, all Private Shared:
- Click invokes Control.OnClick through reflection.
- Find searches a form's controls by name.
- Tile picks a tile by id.
- Table clicks a table group and then a table.
- Cell selects and clicks a DataGridView cell.
- Config writes ame_sys_config.
- Lines reads pos_bill_det for a table.
- Sale sets UID, resets the TG1/TG2 table groups, opens the screen, runs an action and answers dialogs through a callback that fails the test on an unexpected dialog.

A new BillTests class needs all of this: the discount approval dialog, the discount dialog and table selection. Because the helpers are private, it cannot call them.

I could copy them into the new class, but Sale in particular carries setup and dialog handling that should stay in one place. Moving them into a shared base class or module is a larger reshuffle of a working file. The smallest step is to widen them from Private to Friend. They stay inside the test assembly, and the new class can import SaleScreenTests under a short alias such as S and call S.Sale, S.Table, S.Click and S.Find. Nothing else about the helpers changes, and the existing tests use them as before.

The shared state needs care. Sale sets the global UID and deletes and reinserts table groups, and the new tests write pos_bill and pos_bill_det directly. BillTests goes into the "db" collection. I still need to check that SaleScreenTests is in the same collection, so the two classes never run in parallel against the same database.

The first test should pin the discount fix being made in the screen code. Today, when Dine In or Take Away, B_DIS only passes lines with a nonzero dou_disper and zero dou_disdol to GET_TOTAL_DISPER; ST and VAT filter the same way. The test seeds a bill with two lines and applies 10% with ADMIN approval. It then asserts that each line gets its share of the discount, that ST and VAT are recomputed on the amount after discount, and that the pos_bill header totals match. Further tests can then cover the transfer write-back, which today filters header and detail rows on int_status.